The shared managers on the business-object base have ambiguous method names. FieldManager.AddField only builds field metadata and adds nothing to a table. TableManager.GetTable is one overloaded name for two different jobs: running a query command, and loading a table from a table collection. ResourceManager.GetString is really a localized-message lookup.

The managers now expose names that say what each call does. This timekeeping class still calls the old names, so it has to move to the current API. It must behave exactly as before: same fields, same loaded tables, same error text.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column. Each call gets this.TableName, the column name, a DbType and a boolean. The boolean is true only for EMPLOYEE_ID and false for every other column, so it is probably a key flag. After that the method sets ExcludedFieldList to the display-only columns. Further down, the class loads two lookup tables through TableManager.GetTable. The employee lookup passes DataSet, DataTableName.DM_EMPLOYEE, KeyFieldName.ID and SortFieldName.NAME, along with what is probably the emp_id_filter select text. The organization lookup passes DataSet, DataTableName.HR_PR_ORGANIZATION, MIRORIATableCollection.HR_PR_ORGANIZATION and SortFieldName.NAME. In the overtime checks, a GARRERIAException is thrown with text from ResourceManager.GetString("P_TERM_OVER_TIME", "P_TERM_OVER_TIME_TEXT"). This happens in two places.

The problem is naming, not logic. AddField sounds as if it changes a table, but the result only goes into a local list, so GetFieldInfo is the honest name. GetTable hides two different loading paths behind one name. I will map them by intent. The command-driven employee query goes to LoadTableByCommand, and the collection-driven organization table goes to LoadLocalizedTable. The resource lookup becomes GetLocalizedText. Every argument stays exactly as it is, so the only thing that changes at each call site is which method gets bound.

One option is to leave the old names in place as thin wrappers and only update callers later. That would hide the overload confusion rather than remove it. It would also leave this class tied to names the rest of the business layer is moving away from. Other classes are changing their field-building calls at the same time: some currently use AddField, the overtime-plan class uses FieldCreate, and the HR leave class passes UseUnicode == true as the flag. So the cleaner route is to change the call sites directly and keep them mechanical.

The risky spot is the GetTable split. I need to check that LoadTableByCommand reads the same parameters in the same order, so the emp_id_filter text still acts as the query. I also need to check that LoadLocalizedTable keeps the old collection-based behaviour, including any localization of NAME, and not just a plain select. Getting this wrong would compile fine but return differently shaped or differently sorted data.

For the field list, I must keep the order of entries and the true flag on EMPLOYEE_ID. ExcludedFieldList stays untouched. FORGET_SHIFT_COUNT and HOUR_COUNT must remain Decimal, and DAY_OF_WEEK and GROUP_TRANS must remain Int32. For the exceptions, both overtime branches must still throw with the same key pair.

A test should build this class and compare its FieldCollection with the expected column names, DbTypes and key flag, in order. It should load both lookup tables and check that key, sort and row content match what the old calls produced. It should also trigger the numberDayOff > 0 path and confirm that the P_TERM_OVER_TIME message text is unchanged. A full build of the business layer is worth running too, since sibling classes are being moved to the same names and any call left on an old name will show up there.